When an e-waybill voucher has no voucher mapping or no dispatch-from mapping, the code picks which transaction-type fields to save in two filtering passes. Each pass re-adds the other pass's tags so that nothing is lost when both counts are zero. This logic is repeated in two places and is hard to read and easy to break. The wanted outcome is a single, plainly stated rule with the same behaviour in both places. Ship-to fields are saved when the mapping count is zero, dispatch-from fields when the dispatch-from count is zero, and both sets when both counts are zero.

Today the field list from GetEWaybillTransactionTypeFields goes through up to two Where passes. The iVMCount pass keeps ShipToState, ShipToCity and ShipToPIN, and it also keeps the three DispatchFrom tags if iTransTypeFldDFCount is zero too. The iTransTypeFldDFCount pass mirrors it. Working through the cases: only iVMCount zero gives the ship-to tags; only the dispatch-from count zero gives the dispatch-from tags; both zero gives the union, because each pass carries the other's tags through. The outcome is correct. But the cross-conditions exist only to stop the second pass from throwing away what the first kept, and the comment has to explain that ordering.

I'll replace both passes with one predicate: (iVMCount == 0 and a ship-to tag) or (iTransTypeFldDFCount == 0 and a dispatch-from tag). This gives the same three results with no order dependence. There is one difference: when neither count is zero, the old code returns the full list and the new predicate returns an empty one. The enclosing if requires at least one count to be zero, so that case never reaches this code. The tag strings stay exact matches as before. The save call, the clearing of sError, and the use of lstTTVM[0] stay the same.

The same two-pass filtering also sits in a second UI file, where the list is named lstITFM. It needs the identical rewrite so the two copies don't drift apart, and its comment already states the rule in the simpler form. A test should call the filtering with a field list that holds all six tags plus an unrelated one, for each of the three cases (only iVMCount zero, only the dispatch-from count zero, both zero). It should check the exact set of tags passed to SaveTransTypeGSTFieldsMappingData.